The UI integration tests leave several behaviours unchecked. No test shows that the quick settings panel writes its resolution, scan mode and file type (including PDF/A) into the engine's scan settings. The CLC wizard has no test that the ink level step prints its sheet, or that a missing sheet is reported and the step fails. No test shows that a newly created account survives a restart. The start-button scan does not say where its output goes. Disposing the printer sections at teardown may also be unreliable. These tests should pin down what users depend on.

The fixture points `LogicPaths.Executable` and `LogicPaths.UserPath` at a temporary folder but leaves the accounts location alone. So anything that stores accounts probably writes to a default path outside the test folder. I want to check that "Alice" is kept for the next start. To do that, I set `LogicPaths.Accounts` to an "Accounts" folder inside the temp folder. Then I load a fresh `GalretiaAccounts` over `engine.GeneralOperations.AccountingSettings` and assert that `AllAccounts` contains her. That needs the `IxnoRel.Settings.Group` using.

In `Dispose`, I loop over `FindAll<OutputPrinterControl>(window)` and dispose each control. Disposing a control probably detaches it from its parent's control collection. If `FindAll` walks those collections lazily, the loop changes what it is walking. Taking a snapshot with `ToList()` first avoids that, whatever `FindAll` turns out to be.

For the quick settings panel, I host a `FreePanel` in the window, set `MonitorSettingChanges` and call `Initialize`. I pick a resolution from `ViewModel.Resolutions` that differs from the scanner's current value, so the assertion cannot pass by accident. The scan mode is set through its display string. I map `COLOR24BIT` through `ValidEnums` to the matching `ValidEnumStrings` entry instead of hardcoding text that may be localized. Setting the file type to "PNG" should make `FileFormat` `Png`. PDF/A is the edge case. It should come out as `FormatType.Pdf` with `PdfArchive` true, not as a separate format, so I set both the file type and `IsPdfArchive` and check both.

The start-button test relies on whatever destination the engine has by default. The main window's scan task writes to a file, so I set `Destination` to `DestinationType.File`, give a `FilePath` under the temp folder and a base name of "scan". The outcome then no longer depends on leftover settings.

The CLC test currently prints the colour sheet, then scans it back with a page put on the scanner. I am replacing it with the ink level step, because that step has a clear failure mode worth covering. The sheet is read from beside the program, and `Executable` is the temp folder. So I write a small 300×200 cyan 24-bit TIFF at 100 dpi there as InkLevel.tif. I also create the printer folder first and set `InkLevel = 80` on the wizard. The step should end with `DialogResult.OK`, show no error box and leave files in the printer folder. Then I delete the sheet and run the step again. This time it should end with `DialogResult.Abort` and show an error box.

The problem is that an error box is modal, so it would hang `ShowDialog`. I add a helper that runs the step with a WinForms timer polling every 100 ms. The timer looks at `IxroRo.MessageBox.MessageBox.ShownMessageBox`, closes the box if it is visible, and records that one appeared. A timer on the UI thread keeps ticking inside the dialog's message loop, so this works without threads. Reporting whether a box appeared lets me assert on both paths: no error on success, an error when the sheet is missing. I still need to confirm that the processing form closes with Abort once the box is dismissed.